The deep-link part of the root view model does not build as it stands. It refers to things that the rest of the SDK probably does not offer in that form: a site-scoped ("intra-site") navigation option, a site-specific content load flag, a fetch-by-id call on the task view models, and form lookup by site and form locators. It also relies on a current deep link and a "target not found" fallback that nothing in the class declares. It needs to compile against the APIs that exist. An unresolvable link should still tell the user the target was not found and return them to the default page.

Right now this partial of RootViewModel walks the steps of a deep link. It selects a task or a form, then opens a response for fill-out, view or edit. It reads a `deepLink` and calls `Sad()` everywhere, and `Sad()` is awaited as if it were asynchronous. As far as I can tell, neither is declared in any piece of the class. Several calls also assume overloads and members that are probably not there: `NavigateTo<T>(…, intraSite: true)`, `FormsViewModel.StartLoadContent(loadSiteSpecific: true)`, and `TaskActionButtonsVM.TaskViewModel.GetTask(false, taskid)`. There is also `ResponsePrefillInfo` built with named arguments, and form models carrying `SiteLocator`/`FormLocator`. The file also has a long tail of usings and aliases (Contact, DataFormat, FieldDTOExtensions, ContentLibraryItemDTO) for types this code no longer touches.

I plan to declare the missing state in this file, where the deep-link logic lives. That means a `deepLink` field for the link whose steps are running, and an `isDeepLinkManaged` shortcut over `IsDeepLinkManaged(deepLink)`. `Sad()` becomes a plain method returning `Unit`. It raises the `DeepLinkTargetNotFound` negative notification and calls `MoveToDefaultPage(true)`. Returning `Unit` lets it sit directly in a `Match` branch, so the callers drop the `await`. I still need to check that `deepLink` is assigned before any step reads it. Where the sequence runner calls `MoveToAppState` with `sequence.DeepLink` is the likely place.

For the task lookup, I won't invent a fetch-by-id. I'll search the already-loaded list instead: `Tasks.Find(task => task.TaskId == taskid)` on either `ManagedTasksViewModel` or `TasksViewModel`. The behaviour does change here. A task that is not in the loaded list now yields None and ends in `Sad()`, where before it might have been fetched. That is acceptable, because the managed path already refreshes the definition list before selection.

For forms, I'll drop the URI-segment fallback in `GetManagedForm`. It depended on locator properties I can't rely on. It also indexed `Segments[3]` after checking only `Length > 2`, which could fail on a short URI. A link with no form id now finds no form, so it goes through the not-found path rather than guessing from the path. Navigation uses the plain `NavigateTo<ITasksPage>()` and `NavigateTo<IFormsPage>(Some(onNavigationCompleted))`. The load becomes `StartLoadContent()` with no flag. `SelectedForm = Some(form)` replaces the extension call. The prefill info keeps form id 0 and the link's custom parameters, just passed by position.

After that I'll trim the usings to what remains: DeepLinks, DTO, DTO.Forms, Events, the UI interfaces, and the forms and tasks view models. The other partials are being tidied the same way, and the sequence runner now clears the stored link once it completes, so I'll confirm nothing here still needs the removed namespaces.

Tests should cover the following. A link whose task id is not in the loaded list produces the not-found notification and lands on the default page. A form link without a form id does the same. A form link with custom parameters gives a prefill carrying exactly those parameters. Opening a form link loads forms content, navigates to the forms page, selects the form and expands the forms panel.